The pickup filter window no longer builds against the shared UI helpers. The scrollbar helper, the confirmation dialog helper and the selectable's repaint method have had their optional parameters renamed to say what they actually control. This window still passes the old argument names. It should compile again and behave as before: a scrollbar that keeps its viewport, a confirm prompt before clearing, and the clear button dimming when the list is empty.

This window passes three helpers a named boolean. It calls Widgets.Scrollbar with axis: false when it wires the scroll area. It calls Ask with destructive: true for the clear-list prompt. It calls _clear.Apply(visual: false) when the clear button's interactable state flips with PickupFilter.Count. Those parameters now carry new names elsewhere, as Skin.Tex's sprite and overlay have become fallback and fallbackColor. So each call site has to use the new name: expandViewport for the scrollbar, small for the prompt and hot for Apply. I keep the same boolean values and touch nothing else. The onValueChanged listener that calls Lay(force: false), the DimWhenDisabled setting and the Fill call after PickupFilter.Clear all stay as they are.

The renames are probably not purely cosmetic. A prompt flag now called small may not mean what destructive meant, so I still need to look at Ask and check that small: true gives the prompt this confirmation wants. The other callers of these helpers, in files I am not editing here, need the same update. A test should check three things: the window builds, the scrollbar keeps its viewport, and Clear asks first. It should also check that the button dims when the count reaches zero.